The shop gacha tests check what a draw hands out, but not what the confirmation dialog asks the player to pay or what actually gets spent. The test that draws once and then does a step-up picks a gacha paid with points, so the ticket-paid normal gacha has no coverage, and the coin gacha test does not check the price it shows. The tests should pin that the normal gacha asks for one ticket and takes a ticket, not points. The coin gacha should show its price of 300 with the legal-notice button enabled. The drink bonus should show a quantity of ×1.

The first test opens the gacha list and taps entry 5, which costs 10 points (item 996). It then runs a step-up from entry 7 that costs 30 points, and asserts that points fell by 40, costumes rose by four and one AP drink (item 10) was granted. The second test picks entry 2, a coin gacha, and only checks that the "not enough mobacoins" dialog appears and no costume is added. Neither test looks at the check dialog before the draw, so the price the dialog shows and the currency it uses go untested. Nothing covers the normal gacha that a player pays for with a ticket.

This is a test-only job, so I expect the server and UI already handle the ticket price. I will switch the first test to entry 1, the normal gacha. I record the ticket count (item 500) at the start, assert afterwards that it dropped by exactly one, and assert that points dropped only by the step-up's 30. That also proves the normal draw did not charge points as well. The costume count of one plus three and the single drink stay as they are. The drink's quantity label should read "×1", which ties the bonus count on screen to the stored count.

To read the price I add a "show" right after the list tap, while the check dialog is open, and pass a slice of that output to Screen.Number for the Numbers_Price_One widget. I still need to confirm that Screen.Number reads a digit widget out of a show block the way I expect. In the first test I slice from the first "dialogs: DIALOG_GACHA_CHECK" up to the next "screen: ". That keeps the number inside one show and stops a later check dialog, such as the step-up's, from leaking in. That only works if the first occurrence belongs to the new show, and it should, because that show comes before any other dialog opens. In the second test I slice from the first "screen: " up to the next one found past position 1, which is the block for the first show. The expected price there is "300".

The legal-notice check in the coin test looks for Button_Law as enabled, but it runs against the whole remainder of the output, not just the first block. Later show output also includes the check dialog behind the common dialog, so that is acceptable. Strictly, the assertion then means "enabled at some point while the check dialog is up". I do not need it tighter than that.

Taking a slice instead of calling Game.LastShow matters here. LastShow only gives the final screen, and by then the price dialog sits under another dialog or is gone. For the coin test I keep the whole output in a variable and still take LastShow from it for the existing error-dialog assertions, so those stay unchanged.

The tests should pin the shown price in each currency, one ticket and 300 coins. They should also pin the exact amount taken from each balance: tickets by one, points by 30 only, no costume on a failed coin draw. Finally they should pin the drink bonus label and its stored count.